Outside the tutorial, clicking an object does not bring up the 3D viewer when its content panel starts hidden, for example after it has been closed. The model and title should show on every click, including reopening after a close, so objects can be inspected again.

Right now SetActive_3D_Object first sets Manager.Instance.UI_IsOpen to true. It then records the target, picks SeletedObject from Obj3DList and calls Init(). Nothing in that path switches the viewer's content on. The old comment says Init sets the title only when ShowContent is already active. So if the panel is hidden, it stays hidden and the title goes stale. In the tutorial the content is probably always visible, which would hide the problem. In a closable mode such as TRAINING, a click after a close leaves the viewer closed.

I will call ViewerActive(true) instead of setting the flag directly. It probably opens the content and sets UI_IsOpen in one place, and the close path may use it with false. That keeps opening and closing symmetric and avoids a second copy of the visibility logic. It has to run before Init so the title is written while the content is active. I still need to check that ViewerActive does nothing else too early, before the target is set. The stale comment goes.

A test should build TRAINING with a plain ClickedObj on the beaker and start with Content hidden. After a click it should show Content and the model, the title "Beaker", and the beaker hidden. Close should reverse all of that, and a second click should reopen the viewer. The test builder needs a way to choose the clicked component type.